Rendering the FinancialDocumentType span in the financial document search result grid fails when a row's item has no value. Building the resource key reads the item's value and its Type before anything checks whether a value exists. An empty row should render without error, and rows with a value should keep the same translated label.

Right now the span's constructor gets a key built from the fixed "Marketplace.Tendering.FinancialDocumentType." prefix plus the Type of item.Value after an `as` cast to FinancialDocumentSearchQueryResultSetModelGenerated. That happens eagerly during construction. If the item has no value, either reading Value fails or the cast gives null and reading Type throws, so the whole cell fails. Other generated renderers for WarrantyPurposeType, ProcurementContractIntegrationState, SPGRIntegrationState and BaseState have the same flaw, and I am fixing them the same way for consistency.

I guard only the key argument: with item.HasValue it builds the key as before, and without it passes null. This keeps the cell structure intact: the span still gets created, IncludedScreenCodes registration and the Id format stay unchanged. I'm not skipping the span or returning early. The ValueNode-style delegates elsewhere read item.Value lazily, which probably is fine, but I'll check that the span tolerates a null key. A test should render one row without a value and check that it doesn't throw and that the key is null. It should also render one row with a value and check that the key still equals the prefix plus Type.